On the high-score screen, the Facebook and Twitter share buttons do nothing. The share routines on the social share manager wait one frame and return, so nothing is posted and the player gets no sign that anything happened. Facebook sharing should log the player in, ask for publish permission, and post the message with a full-screen capture of the current screen. Twitter sharing should post the status with the same kind of capture. While a post is running, the loading indicator and the service's logo should show and further taps should be blocked. All of that should clear once the post finishes or fails.

Right now `PostFBMessage`, `doActualFBShare` and `PostTWMessage` each do `yield return 0` and nothing else. `OnEnable` and `OnDisable` are empty. The class already has the Facebook handler methods, such as `HandleFacebookManagerfacebookReauthorizationWithPublishPermissionsSucceededEvent`, and the public `dummyCollider`, `loadingSprite`, `FBlogo` and `TWlogo` objects. But the handlers are never attached to `FacebookManager`'s static events, so the login and reauthorization flags could never change even if a routine waited on them. The cause is plain: the handlers exist and the flow does not.

I attach the four Facebook events in `OnEnable` and detach them in `OnDisable`. The events are static, so a disabled or destroyed manager must not stay subscribed. The pairing also matches how `ScreenshotLoader` does it. `PostFBMessage` then follows the same steps as `ScreenshotLoader.ShareWithFacebook`. It resets the returned and success flags, calls `FacebookManager.login`, and waits until the login handler reports back. It asks for publish permissions only if login succeeded, and waits for the reauthorization reply only in that case. It shares only if reauthorization succeeded. Guarding the second wait with `m_facebookLoginSuccess` matters. Without it, a failed login would leave the coroutine waiting forever for a reauthorization reply that never comes.

The image is where this differs from `ScreenshotLoader`. That class encodes its own `newtex`. This manager sits beside a `ScreenShareAgent`, so I capture the whole screen through `captureFullScreen` into a Hashtable and pass the `imagebytes` entry to `FacebookManager.postMessage` or `TwitterManager.postStatusUpdate`. The high-score screen is what the player wants to share, so a screen capture fits better here than keeping a texture. After posting, each path waits on `isFBUploadComplete`, which `myFBCompletionHandler` presumably sets, and then logs `resultMsg`. The Twitter path reuses that flag and handler rather than adding a second pair. The naming is a bit off, but both services use the same completion-handler signature, so it works. I still need to check that `myFBCompletionHandler` really sets both fields. If it doesn't, both routines will hang.

For feedback, each routine turns on the loading sprite, the service's logo and the dummy collider that blocks taps at the start, and turns them off at the end. On Facebook, that switch-off runs after the login or permission checks whether they pass or fail, so a refused login still clears the overlay. Twitter has no login step here, so it captures and posts straight away. Nothing else in this class needs to change. The class summary should now say that the routines post the message with a full-screen capture, not that they yield and return.

A test should cover these cases. A failed Facebook login should never call `reauthorizeWithPublishPermissions` or `postMessage`, and should still hide all three objects. A failed reauthorization should skip posting and also hide them. A successful flow should capture once, post once, and not finish until the completion handler fires. The Twitter path should show `TWlogo` rather than `FBlogo` and clear it afterwards. Disabling the component should leave no handlers attached to `FacebookManager`'s events.